The message handlers that parse shop items, selector options, decorations and image lists write into fields with one- or two-letter names like `L`, `M`, `c`, `b`, `rk` and `rf`. It is unclear what each value means, and shop items carry their own pair of coordinate-like fields alongside the tile position they probably already inherit. I want these handlers, and the types they fill, to use names that say what the data is: position, URL, title, kind, state, extra value and selection. Behaviour and the wire format must not change. The goal is that the parsing code can be read and checked against the protocol.

Right now each handler reads values off `message.b()` in a fixed order and stores them in fields whose names tell the reader nothing. Shop item records put two ints into `L` and `M` after the name. `OffsetSprite` gets a label, a byte in `b`, then ints in `L` and `M`. `RemoteImage` gets an id, a name, then two strings in `c` and `rk`. The option array entries get a string in `c`. `OptionSelector` is filled through `rf`, `c` and a method `a(int)`. None of this is wrong at runtime, but when someone compares the handler to the protocol they cannot tell which int is the horizontal coordinate or which string is a link.

`ShopItem` derives from `IsoTile` and also declares its own `L, M` ints. Judging from how those two are used next to each other, they are the tile's position. Keeping a second pair of position fields is confusing, and it risks the item drawing from one pair while the parser fills the other. So I will drop `L` and `M` from `ShopItem`'s field list and write to `X` and `Y`, which the tile base probably provides. I need to confirm that `IsoTile` really exposes them and that nothing renders shop items from the old pair. The same goes for `OffsetSprite`: its `L`/`M` become `X`/`Y`, and `b` becomes `Kind`. Elsewhere that byte is compared against 1 to detect the house decoration, so "kind" fits. For `RemoteImage` and the option entries, `c` holds the string that gets fetched, so it becomes `Url`, and `rk` becomes `Title`. On `OptionSelector`, `rf` becomes `Extra`, `c` becomes `State`, and `a(int)` becomes `SetSelection`.

I considered adding comments next to each read instead of renaming. That leaves every other caller just as opaque, and it does nothing about the duplicate position fields on `ShopItem`. A rename through the types fixes both problems, and the compiler will flag every site I miss.

The delicate part is that the byte stream is positional. I must not reorder any `readInt`/`readUTF` call, only change the target. Most handlers read `L` and then `M`, which maps to `X` then `Y`. The first shop handler reads `M` before `L`, so it must become `Y` then `X`, keeping the same read order. If I "tidied" it into X-then-Y, every item from that message would have its coordinates swapped. I also have to keep `L`→`X` and `M`→`Y` consistent everywhere these fields are later consumed, not just in the parser.

The renames ripple into other files. The decoration code that checks for and creates the house sprite must use `Kind`. The list screen calls on the selector should get a readable name too (`CanPay` reads oddly for what it checks). `BoardCell`'s `m` and `a(font, font)` are used in several screens, so I will rename those at the same time as `Anchor` and `SetFonts`. The menu and list entry fields drawn on the list screen also need updating wherever they are referenced. Anything I miss will fail to build, which is the safety net here.

For tests, I want a fixture message for each affected handler, run through parsing, with assertions that `X`, `Y`, `Url`, `Title`, `Kind`, `State`, `Extra` and the selection hold the expected values. The first shop handler in particular should be pinned with distinct X and Y values, so that a swapped read order would show up. A build with no remaining references to the old names finishes the check.